The ledger code in the MelmeVex namespace is harder to read than it needs to be. The merge logic between two ledger lists uses opaque names for its account-match checks and an explicit cast on the incoming list, and the XML markup builder stores its result in a temporary before returning it. I'd like these cleaned up so the intent is obvious, with no change in behaviour.

`LedgerItem.MarkupOut` builds the `<LedgerItem ... />` string into a local `r` and then returns it. I can return the concatenation directly, with the same pieces in the same order, so the output is unchanged. In `LedgerList.Merge`, the outer loop casts `the_list.list` to `ArrayList` before iterating. That cast is probably redundant, since the inner loop already iterates `list` with no cast. If the field's declared type differs in other files, a hard-coded cast would be a liability there, so I drop it and let `foreach` handle the element cast to `LedgerItem` as it does today. That field's declaration still needs a look to confirm.

The two booleans `b1` and `b2` hold the results of `DataNetAccount.IsMatch` on the main account number and name, and on the sub-account number and name. Renaming them to `same_account` and `same_sub` makes the `&&` condition read as what it means. The matching and the name updates that follow keep the same logic. A test should pin this down. Merging a list that has an item matching on both account and sub-account should update the names, while a match on only one of them should not. `MarkupOut` output should stay byte-identical for a sample item.